A player whose trash-currency balance exactly equals the quick fix price is refused the quick fix, even though they can afford it. A balance equal to the price should be enough, so players are not blocked from a purchase they can pay for.

In TriggerQuickFix, canSpendCoins is true only when GLOBAL_TRASH_CURRENCY minus QUICK_FIX_UNIT_PRICE is strictly greater than zero. With 10 coins and a price of 10 the difference is 0, so the quick fix is never offered. That is an off-by-one in affordability: it treats "can afford" as "has more than the price". The fix is to make the comparison greater than or equal to zero. I will also rewrite the comment above it, which currently documents the refusal as intended. I keep the subtraction form rather than restructuring the check, because changing the operator is the whole fix.

The other gates stay as they are: level above 7, ARMOR_TUTORIAL_DONE, and CURRENT_DISTANCE above 2000. Whoever actually deducts the coins should probably be checked, so that a balance of exactly zero afterwards is handled cleanly. A test should pin down the exact-price case, where the quick fix is offered, and the case one coin below, where it is not.